The config tool has a few small robustness problems. When a token request comes back with only one response header, getToken indexes a second header that isn't there instead of treating the answer as missing. It should ask again and then return an empty string. Event log entries are written under a source name that differs from the one the code checks for and registers. The log object is never released. File decryption leaves its file handles open if reading or writing fails. All of these should behave cleanly so the tool works reliably across repeated runs.

In the event log helper, the code checks for the source "IsilonRestMonitorClientConfig Log" and registers it under "Application" when it is missing. It then sets appEventlog.Source to "IsilonRestMonitorClient", which is a different name, so the registration work is never used for the write. I'll make both branches assign the same name the code checks for and creates. The catch block swallows everything, so nothing ever releases appEventlog. A finally that disposes it covers both the success and failure paths without changing the silent-catch behaviour.

In getToken, both branches test `headers.Count > 0` and then read `headers[1]`. That bound is off by one: with exactly one header the index is out of range. The minimal fix is to require `Count > 1` in both places, which matches the index actually read. I'm not changing which header is read or how its value is cast. That logic is fragile, but rewriting it to look up a header by name is a larger change than this task asks for. With the corrected guard, a one-header response skips the first branch, goes to the second request, fails the same check there, and probably falls through to the empty-string result. I should confirm that fall-through path returns "" rather than something else.

For the decrypt routine, the FileStream, CryptoStream and output FileStream are opened and closed by hand, so any exception mid-loop leaves the input and output files locked. Wrapping all three in nested using blocks releases them on every path. I'll keep the explicit Close calls inside the block; they are redundant but harmless. RijndaelManaged itself stays as it is. The key handling is untouched.

A test should pin down the header case end to end. A loopback TcpListener can answer two connections with a minimal HTTP/1.0 200 carrying Cache-Control plus a Content-Length body. The listener should accept exactly two requests, showing the retry happened, and getToken should return "". The server task completing within a timeout proves both requests arrived. The event log and stream changes are hard to test without elevation or fault injection, so I'll rely on reading those.